When a calibration run uses several dispense repetitions, the dispensed-ml total in the calibration options is updated with only one repetition's measured volume. The recorded total should account for every repetition, so that it matches what was actually dispensed from the canister.

At present the calibration path works out lRemainingVolume from lTotalRepsCanisterVolume minus lCalibrationScaleDispensedMl and refills the parent canister's LocalData with it. It then calls UpdateTotalDispensedMl with E_DispensedMlOperation.Update and only lCalibrationScaleDispensedMl. The variable names suggest the total canister volume covers all repetitions, while the scale value is one repetition's measurement. That would leave the tracked total under-reporting by a factor of _DispenseRepetitions. That is my reading of the names; I still need to confirm it against where the scale value is produced.

The smallest fix is to pass lCalibrationScaleDispensedMl multiplied by _DispenseRepetitions. Calling the update once per repetition is the other option, but it only makes sense if Update accumulates rather than overwrites. That still needs a look. The factor scaling below works on measured versus nominal ml, so it should keep using the single-repetition value and stay as it is. I also want to check whether the lRemainingVolume subtraction needs the same multiplication. A test should run calibration with several repetitions and assert that the stored dispensed total equals the per-rep measurement times the repetition count.